The sound API exposes a property spelled `IsStoped`, on the sound-effect-instance interface, the Android instance and the engine's `SoundEffectInstance` wrapper. The misspelling leaks into every caller and test that checks whether a sound has stopped. It should be spelled `IsStopped` everywhere so the public API reads correctly and is easy to find, with no change in behaviour.

Today the interface in the sound adapter declares `IsStoped`, documented as true when neither playing nor paused. The Android instance implements it as not playing and not paused. The engine's `SoundEffectInstance` simply forwards to the adapter's property. Callers such as the content code that collects non-stopped instances into `_paused`, and the sound component that ends its play state once the instance is null or stopped, all read the misspelled name, as do several tests.

I'll do a straight rename to `IsStopped` rather than add a correctly spelled alias beside the old one. An alias would leave two names for the same thing, and the typo would keep spreading. Because it is an interface member, every implementer and every call site has to move together or the build breaks. The compiler will flag what I miss. I still need to check the implementers and callers I haven't opened yet, and any reflection or string lookups by name. The one reflective test reads the `_instance` field and then calls the property directly, so it is fine. The tests need no new assertions. The existing play, loop, pause, resume and stop sequence should pass unchanged under the new name, which confirms the behaviour is the same.